The helper that downloads a URL into a MemoryStream never closes the HttpWebResponse or its response stream. Each call holds onto a connection until garbage collection runs, so repeated downloads can exhaust connections or stall. Both should be released as soon as the data has been copied.

At present the method creates an HttpWebRequest, calls GetResponse, takes the response stream and copies it into a new MemoryStream. Then, per the comment, it rewinds that stream so callers can read from the start. Neither the HttpWebResponse nor the stream from GetResponseStream is ever disposed. The underlying connection therefore stays checked out until a finalizer happens to run. That is probably how the per-host connection limit gets exhausted under load.

I'll use C# using declarations on both locals. They dispose when the enclosing scope ends, so the copy and rewind stay as they are, and I don't need to add nesting or a try/finally. The MemoryStream must not be disposed, because it goes back to the caller. The null-URL branch is unaffected. A test should check that many consecutive downloads succeed and return streams positioned at the start.